The interop wrapper for QteSettings does not compile against the current Il2CppInterop runtime bindings. Its constructor does pointer work outside an unsafe context. The assembly needs to build cleanly so that QteSettings can be created from managed code with the game's native constructor still running.

The QteSettings constructor allocates the native object through IL2CPP.il2cpp_object_new on the class pointer from Il2CppClassPointerStore. Because allocation alone does not run the game's constructor, the body then calls it explicitly. That call almost certainly goes through il2cpp_runtime_invoke, which takes pointer-typed arguments. Those are only legal in an unsafe context, and the constructor is not declared unsafe, so the compiler rejects it. I'll mark only the constructor unsafe rather than the whole class. That keeps the unsafe scope as small as the error needs and leaves the other members alone. The method body itself should not need any edits.

Other wrappers break against the same binding signatures. ActivateForBake passes its stackalloc'd nint* argument array where void** is expected, so it needs an explicit cast. PlaceholderSoundPlayer uses the named argument value for il2cpp_gc_wbarrier_set_field, but the parameter is called val. I still need to check the remaining wrappers for the same patterns. The test is a full build, followed by creating a QteSettings instance to confirm the native constructor runs without raising an exception.